The date-handling code in SyndicationLibrary is harder to read than it should be. The offset parser stores the hour part of a numeric time zone in a variable named `counter`, and it wraps integer hours and minutes in needless `(double)` casts. The RFC 822 formatter builds the negative zone sign through a throwaway temporary. Tidy these spots for readability, and keep every parsed and formatted date exactly the same as today.

In the parser, when the character after the split point is '+', the code reads two digits as hours and two as minutes and subtracts them from the local time. When it is '-', it adds them. The hours value sits in `counter`, which tells the reader nothing, so I'll rename it `hours` to match the `minutes` beside it. The `(double)` casts on the `AddHours` and `AddMinutes` arguments do nothing, because an int converts implicitly to double. Negating the int before that conversion gives the same value as before, so I can drop the casts. I'm leaving the parsing logic, the substring positions and the branches as they are. If I touched them I'd be changing behaviour in what should be a cleanup.

In the formatter, the negative case currently puts `offset * -1` into `v` and pads it. Writing `(-offset)` inline gives the same string and removes one local. The minutes suffix and the format string stay as they are. A test should pin this down by round-tripping dates with offsets like +0530, -0800 and +0000 through parsing, and by checking that formatting with a negative UTC offset still gives a '-' followed by two-digit hours.